Versus matches do not always use the settings chosen in the set-up menu. The versus settings (mode, sub-mode, round total) are read when the menu scene opens, before the player has picked anything. On a rematch the round total is not read again, so a mode or round count changed in the menu is ignored. Each versus match should start with exactly the mode, lives and round total currently chosen. Campaign must be unaffected.

Right now the block in gamechooser that resets deathnum and timeFought and reads the versus prefs runs only when Application.loadedLevel == 2, the set-up menu. At that point the menu has not written the player's choices yet, so the values are stale. The round total is read only while roundcount == 0. After a match, reset() leaves roundcount at 1, so a rematch keeps the old initialroundcount even if the mode changed. The block also starts restorereserve, and the scene 1 path starts it again, with a countdeltaTime call just before.

I want to move the read to the moment the level itself loads: loadedLevel == 1 and gametype not "campaign". Campaign has its own set-up and must not pick up versus prefs. The round-total guard should become roundcount <= 1 so a rematch re-reads it. Since the block now runs on scene 1, its own restorereserve call would duplicate the one already on the scene 1 path, so it goes. I am also dropping the countdeltaTime call on that path. I still need to check that time counting starts correctly from wherever else it is driven.

Edge cases: roundcount <= 1 also holds during round 1 itself. I need to confirm that roundcount goes up before any later level load within the same match, or the total would be re-read and deathnum and timeFought reset mid-match. A gametype outside the three branches still leaves the total at 0.

A test should start a versus match from prefs for each mode and check sousgametype, lives and round totals. It should then change the mode and start a rematch, and confirm campaign is not touched.